The HUD still decides visibility using the old link modes: Route, Transfer and ThreadStance for riding a line, and Drive, Ride and Carry for seats. Those groupings no longer match how the player's link is now described. The mode now separates a single transit state from the individual seat roles: driver, helm, flight, rider and gunner. The transit card, the exit cue, the navigation panel and the environment bar should each show in the same situations they did before, expressed in the current modes. Every seat role must be covered, so no panel goes missing while the player is seated.

Right now each HUD element has a lambda passed to `_context.Track` that maps a `LinkMode` to a `Presence`. The transit card shows Full for Route, Transfer and ThreadStance. The exit cue shows for the same three modes. For Drive, Ride and Carry it shows only while the seat's vehicle has `LeaveProgress > 0`. The nav panel is Ambient in Field and Shelter and Full in Drive, Ride and Carry. The env bar is Full in Field, Shelter and those seat modes, and Ambient otherwise. The mode set has been reorganised. Riding a line the player does not steer is now one `Transit` mode, which matches the new `Transit` GPS leg kind. Seats are split by role into Drive, Helm, Flight, Rider and Gunner.

I'll rewrite each predicate against the new names and keep the presence values and fade times as they are. The three transit variants collapse into one `LinkMode.Transit` arm. The old seat trio becomes the five seat roles. That seat arm appears in three places: the exit cue, the nav panel and the env bar. I'll spell it out in each place rather than add a helper, so it matches the existing pattern. I'll still check whether a shared "is seated" check would be cleaner elsewhere. The compass in the main file has already moved to "every seat", so these should agree with it.

The risk is in the edge cases. A seat role left out of any arm falls to `_ =>`, which means Hidden for the cue and nav panel and Ambient for the env bar. For the exit cue that would hide the mid-dismount prompt. A test, or at least a look, should confirm that every seat role gives Full for the nav panel and env bar. It should also confirm that Transit gives Full for the transit card and the exit cue, and that Field and Shelter behave as before.